The table lookups such as GetLevelFundByID now take a second argument, so every caller written against the old single-argument form, including the level fund code, no longer builds. Callers should keep their current behaviour: find the same row for each id as before.

In this class, GetLevelFundByID(level) is called in two places. One is the "reach level {0} to claim" notice (#{7186}). The other is the claimability check, which returns true when there is no user or the level is unknown or out of range, and otherwise uses level both as the table id and as the index into Level. The TableManager accessors now probably take an extra index or selector. Across the project the fix is the same: pass 0 to every GetXByID call. That is probably what selects the first row for an id, which matches what the old overload returned. I still need to confirm that against TableManager.

I am not adding a wrapper that keeps the old signature. Passing the value at each call site keeps the change mechanical and consistent with the other callers (item, hero, story line, drop preview and others). It also keeps each lookup's intent visible where it happens. The null checks and the level >= 0 && level < Level.Count guard stay exactly as they are. A test should confirm that GetLevelFundByID(level, 0) returns the same row as before, for a valid level and for a missing one, so the notice text and the claimability result do not change.